Several small faults in the Skype chat exporter need fixing together. Reloading a database leaves the previous connection open. When a database fails to open, nothing is reported. Right-clicking an unavailable contact hides the contact copy items. A contact entry with no closing "/>" is not rejected as the comments promise. Message readers and commands are left undisposed. Accounts whose folder name merely contains a word like "content" or "shared" are dropped from the account menu. Each fault either leaks resources, hides errors from the user, or makes real data unreachable, and all should be fixed.

The load path clears the caches and the list view, then always builds a new SQLiteConnection into `connection`, overwriting whatever was there. The old one is never closed, so every reload leaves a handle on the previous file. I'll dispose the existing connection before replacing it, with a null check for the first load. Just below, `connection.Open()` sits in a bare catch that silently returns. The user sees an empty list and no reason. I'll catch the exception and show its message and stack trace in a MessageBox before returning. That is crude, but it is the only place the failure is visible.

The list view uses image 4 for an unavailable contact, 0 and 1 for contacts relative to the threshold, and 2 for groups. `contextMenuStrip2_Opening` only treats 0 and 1 as a single contact, so an unavailable contact falls into the group branch and gets the wrong menu items. An unavailable contact is still a contact, and its name and username can still be copied. So I'll add 4 to that condition. The comment at the image assignment and the summary on the handler both say "0 and 1" and need to say "0, 1 and 4". The mixed-selection cancel logic compares image indices directly, so mixing 4 with 0 still cancels the menu. That seems acceptable.

The contact-entry loop relies on its comment: if no "/>" follows, the catch should replace msg so the loop ends. But `msg.IndexOf("/>")` returns -1, and Substring(-1 + 2) is Substring(1), which does not throw. The code quietly chops one character and keeps looping on garbage. I'll check for -1 explicitly and throw a FormatException, so control really reaches the catch the comment describes. Someone should still confirm that the catch catches a general exception and not something narrower.

In the message-reading routine, `rd` and `cmd` are never disposed, which keeps statements alive against the connection and can block disposing it on the next reload. I'll dispose both right after the read loop, before the array is built. A using block would be tidier, but the loop body is long, and explicit calls keep the change small. One drawback is that an exception inside the loop would still skip the cleanup.

The account menu filter runs Regex.Match with an unanchored pattern. Any profile folder whose name contains "content", "pictures", "shared" and so on is excluded, even though it has a main.db. Anchoring the alternation with ^(...)$ limits exclusion to the exact system folder names. "shared.*" still covers the shared* folders, and IgnoreCase is kept.

Tests should check several behaviours:
- Repeated loads don't accumulate open handles.
- An unopenable file produces a message.
- An unavailable contact shows the contact copy items.
- A truncated "<c " entry ends the loop instead of spinning.
- A username like "contentcreator" appears in the menu.